When a player taps a gift level on the level map in the headless test harness, the reward popup should open, credit the gift, and return to the map. Today that flow cannot run cleanly in headless mode. It needs a test so the gift-level path stays covered.

The harness builds game objects with HeadlessEngine.SetFields, filling each serialized field from a JSON blob. Arrays are given sizes, and sprite lists are given counts. The object configured just before `play` carries the sprite and booster tables, but it has no `m_virtualItemDetails`. The reward UI for a gift level probably looks up an entry there to show what was credited. With the array empty, that lookup probably fails or indexes out of range. I still need to confirm exactly where it is read.

The smallest fix is to give `m_virtualItemDetails` one default entry, `[{}]`. That matches how the other tables in the blob are seeded, and it avoids special-casing the reward screen. One empty element may not be enough if the code indexes by item type, so I'll check that.

The new test taps level 4 from the map reached at level 3. It asserts the RewardOpenLevelMapScreen state and that `isGiftClaimedForLevel(eNormalGift, 4)` is true. Then it closes the popup and confirms we are back on the map.

Separately, the wheel test's booster check uses eSmasher in place of ePicker.